Adding a product to the cart fails when the signed-in customer has no fare profiles. `customer.Profiles.First()` throws on an empty list. Such a customer should still be able to add the product, and it should go into the cart with the product's default fare.

In AddToCartImpl I fetch the customer and the profiles offered for the product. I keep the offered profile whose Id matches the customer's first profile, and fall back to Product.DefaultProfileId if nothing matches. The fallback already covers a customer whose profile the product doesn't offer. It never gets the chance for a customer with no profiles when the product offers any profile, because `customer.Profiles.First()` throws inside the Where lambda. A null customer or null Profiles would also throw.

I'll use null-conditional access with FirstOrDefault inside the comparison: `customer?.Profiles?.FirstOrDefault()?.Id`. When there is no profile, that expression is null, no offered profile matches, and DefaultIfEmpty picks the product default. This reuses the existing fallback instead of adding a separate branch. A test should sign up a customer, empty their Profiles, add the first catalog product, and check that the cart holds one item at the product's default fare ("Single ticket: Full fare ×1", total 1.65).